The QRDA Category I parser crashes when an intervention entry, ordered or performed, has no id with the root 1.3.6.1.4.1.115. A single such entry stops the whole import with a null reference error. The parser should instead accept these entries and leave their source id empty. This matches the lenient handling now wanted across the other entry parsers, so that real-world files without that id still import.

In both the intervention-ordered and intervention-performed loaders, the code selects the first id element whose root attribute equals "1.3.6.1.4.1.115" using FirstOrDefault. It then reads the extension attribute from that element straight away. When no id has that root, FirstOrDefault returns null and the dereference throws. That exception ends the loop, so no later interventions get loaded either. The fix I want is to make the missing id give a null SourceId and let the rest of the entry load normally. A null-conditional on the id element does exactly that and matches how the transfer, device, communication, medication, allergy, characteristic and diagnosis loaders are being changed. Filtering out id-less entries would drop data, and reaching for the 115 root with some other fallback would invent ids.

The fix leaves several paths throwing. An id that has the right root but no extension attribute still throws, because only idElement is guarded. An id with no root attribute also throws inside the Where lambda. The templateId First call also throws if no other templateId exists. I'm keeping those as they are. Consumers of SourceId probably need a look to confirm they handle null. Tests should feed one ordered and one performed intervention without the 115 root. They should assert that each still loads with a null SourceId and with its template and code intact, and that entries after it are still parsed.